When the equipment-card deletion filter is run with the same plant as both the start and the end of the range, it ignores the workstation limits and selects every workstation in that plant. Someone who wants to delete cards only for workstations 100–500 in plant 3 gets all of plant 3's cards marked for deletion, which is dangerous for a deletion tool. The compound plant/workstation range should behave as the code comment describes for every input. For a single plant, that means only workstations inside the given bounds. Ranges that span several plants should keep working as they do now.

The where filter on tableKaWyp joins the plant/workstation bounds as three alternatives. The first matches a plant strictly between the two plant bounds. The second matches the starting plant with SyStan at or above the start bound. The third matches the ending plant with SyStan at or below the end bound. When the start plant is below the end plant, this gives the behaviour the comment describes: plant 2 only from workstation 100 up, plant 3 at any workstation, plant 4 only up to 500. When both plant bounds are equal, the first alternative is empty. The filter then becomes "SyStan >= start OR SyStan <= end", which is true for almost every row, so the workstation window is lost.

I'll restate the condition as two lower-and-upper bounds joined by AND. The row must sit at or after the start point: a higher plant, or the same plant with SyStan at or above the start. It must also sit at or before the end point: a lower plant, or the same plant with SyStan at or below the end. This is the usual way to compare an ordered pair. It gives the same result as today when the start plant is below the end plant, and it becomes a plain SyStan window when they are equal. I considered adding a special case for equal plants, but that would keep two shapes of the same logic. The AND form handles both cases with one expression and needs no new parameters. The other terms of the filter (SyZakMin/Max, SyMOd, FenviVo) stay as they are.

There is one edge case. If the start plant is above the end plant, the new form returns nothing. The old form could still match rows in the start plant. Returning nothing seems the more sensible result. Tests should cover three cases: a single plant with a workstation window, which must exclude workstations outside it; a multi-plant range, which must keep the boundary behaviour at both ends; and a reversed range.